After picking a logo image in the device details window, the chosen file stays locked by the application, and each new pick holds on to more image memory. I want the file released right after the preview is built, so it can be edited, replaced or deleted.

Right now the handler calls System.Drawing.Image.FromFile on the selected path, passes that image to ImageUtilities.ResizeAndConvertToRGB565, and hands the resulting Bitmap to SetPreviewImage. Neither object is ever disposed. GDI+ keeps a file opened with Image.FromFile locked until the Image is disposed, and both objects hold unmanaged memory that only the finalizer would free. That explains the lock and the growth with each selection.

I'll make both variables using declarations rather than wrapping them in nested using blocks. This keeps the flow flat and disposes both objects at the end of the enclosing scope, so any later code in that block can still use them. The catch is that this only works if SetPreviewImage copies the pixels and does not keep the Bitmap itself. I still need to check that before relying on it. A test should confirm three things: the file can be deleted right after selection, the preview still renders, and repeated picks do not leak handles.